Under Mono, printing or previewing a document that was already previewed goes wrong, because the preview leaves its own print controller attached to the document. In InquireGUI both the print preview and the direct print path should behave correctly every time, regardless of earlier previews.

Today InquireGUI sets up the preview dialog in two steps. It sizes _thePDlg and sets _firstPage, then calls ShowDialog. On the print path it copies the printer settings from printDialog onto _prtDoc and calls Print. Neither path touches _prtDoc.PrintController. Under Mono the preview installs its own controller on the document and leaves it there. That means a later Print probably sends output to the preview controller instead of the printer, and a later preview starts from stale state. My fix resets _prtDoc.PrintController to a fresh StandardPrintController just before ShowDialog on the preview path, and after the printer settings are assigned and right before Print on the print path.

On the print path I reset the controller only after the user has confirmed the dialog, not before it opens. That is the placement I am also moving to in the Optimization code, so the reset sits next to the call that needs it. The same kind of reset is going into the other print and preview sites across Review, Spec and Optimization, so the behaviour stays the same everywhere. A test should preview and then print the same document, and preview twice in a row, and check that each run produces the right output.